In the row that lists a player in an individual multiplayer match, the method that sets up the score display keeps a local yes/no flag named with the "m" prefix. That prefix is the convention for member fields, so a reader takes it for state of the row component when it only lives for one call. Sibling list-element scripts have the same kind of misleading local and parameter names. The row's name should show that the flag is temporary. What each row displays must not change: labels, colours and texts all stay the same.

In SetStatusTipoPartida, a bool called mTieneRonda starts as false. The branch for the local user sets it from mUsuario.mPuntuacionRonda > 0. When that is true, the outline goes white. When it is not, the current score text becomes TU_TURNO and the outline goes yellow. The branch for a rival greys the button and sets the same flag the same way. On zero it writes NO_JUGADA and keeps the outline white. After that, the switch on tipo reads the flag to decide whether to overwrite mTextPuntuacionActual with the value plus its "MIN_" label. mTextPuntuacionAnterior is written in every case either way. The flag exists only for this one call, but its "m" prefix matches fields like mUsuario, mImageButton and mTextPuntuacionActual. That makes it read as row state that lasts between calls.

I am going to rename it to tieneRonda, with no prefix, and change nothing else. I could promote it to a real field, since its name already looks like one, but that would add state to the component that nothing needs. The value is worked out fresh on every call and used only within that call. I could also fold the condition into the switch and drop the flag. That would repeat the mPuntuacionRonda > 0 test in each case and tangle the refactor with a logic change. A plain rename keeps the control flow exactly as it is.

The risk with a rename is a use that gets missed. The flag is assigned in four places across the two branches and read in the PERFECTOS, ALTURA, PUNTUACION and TIEMPO cases. I will rename all of them together. I also still need to check the class for a field already called mTieneRonda or tieneRonda. Any hit on mTieneRonda means a missed occurrence would compile quietly against that field instead of failing. A field named tieneRonda would be shadowed by the new local. If neither exists, the compiler will flag any occurrence I miss.

The sibling scripts get the same tidy-up so the convention stays the same across the list elements. In ElemListPartidasMP, the local mTiempoLimitado becomes tiempoLimitado. Its strict bounds, greater than 5.0 and less than 300.0, stay as they are, and so does the sprite choice for each match type. In ElemListRecientes, the OnInit parameter key becomes idUsuario, which says what it holds. It still sets mUserID. Callers pass that argument by position, so they should not need changes, but a search for named-argument calls is worth doing.

A test should fix the visible result, not the name. For the local user with mPuntuacionRonda above zero, the row should show a white outline and the value with its "MIN_" suffix. With a score of zero, it should show TU_TURNO with a yellow outline. A rival with zero should get a grey button, NO_JUGADA and a white outline. In every case, mTextPuntuacionAnterior should carry the previous-round value and its label. Running these cases before and after the rename should give identical text and colours.